In the HumanResources module, the loop that attaches dependents and monthly details to each healthcare report summary row is cluttered with throwaway local variables. Tidy it so each summary's lists are assigned directly, with identical behaviour, to keep the code easier to read.

Inside the foreach over _healthcareReportSummaryList.Rows, each summary gets two child collections. One comes from hrsDependents.Rows filtered on HealthcareSummaryId matching SummaryId. The other comes from hrsMonthlyDetail.Rows filtered on HRSSummaryId. The code builds each into an explicitly typed local, hrs1 and hrs2, with ToObservableCollection, then copies it onto HealthcareReportSummaryDependentsList and HealthcareReportSummaryMonthlyDetailList. The locals are never used again, so they only add noise and misleading names.

I'll assign the query results straight to the properties and keep the same Where predicates and explicit generic arguments. That way the resulting types don't change and nothing depends on inference. The order of assignment stays the same: dependents first, then monthly detail, both before HideBusy(false). So any property-changed notifications fire just as they do now. This is a pure refactor, and nothing else needs to change. A check should confirm that each summary still gets only its own matching dependents and monthly details, and an empty collection when nothing matches.